The start and end dates for the period query are turned into text using the current culture, so the string can differ from machine to machine. Where the separator is not "/", the date range in the query may be wrong or fail. The date text should be the same everywhere.

Right now sStartDatum and sEindDatum are built with ToString("yyyy/MM/dd") and no format provider. In .NET a "/" in a custom format string is the culture's date separator, not a literal slash, and the existing comment already says so. On a culture whose separator is "-" or "." the query gets a different text than on one using "/". The strings probably feed the ? parameters of the balance query next to them, so the date range can break depending on the user's regional settings. StartDatum is January 1 of jaar, and EindDatum is the last day of periode, from DaysInMonth.

Escaping the slash would fix the separator but would still rely on the current culture for everything else. Passing CultureInfo.InvariantCulture pins it all down. I'll use ISO "yyyy-MM-dd" because most databases read that unambiguously. I still need to check that the database compares these values as dates or as ISO strings, not against stored text in slash form. The comment needs updating to match. A test should run this under a culture with a different separator and check that the strings for a known jaar and periode match the ISO form exactly.